Dragging a component from the Report Explorer or an item from the Report Gallery onto the report design surface has no effect, because nothing hands the design view a handler for that drag. Users should be able to drop explorer components and gallery items into the report, just as they already can with toolbox items.

When the design view is created, it adds several services to the designer host: the frame as IBandViewInfoService, a DragDropService, a toolbox service (only if none is present), a mouse-target service and others. The drag-handler lookup already asks the host for IReportExplorerDragDropService when the data carries an explorer component, and returns null when the service is missing. This view does not register that service, so an explorer drag probably ends with no handler unless something else supplies one. Gallery items are not handled at all. I will register an explorer drag-drop service and a gallery drag-drop service beside the existing DragDropService. In the lookup, I will add a gallery branch after the explorer check and before the toolbox check. I am keeping these as host services rather than building the handlers inline in the lookup. That matches how the view exposes its other drag helpers, and it lets a host substitute its own service.

Unlike the toolbox service, these services are added unconditionally. I need to check what AddService does when a host already holds one of them. The service types, the gallery-item extraction from the data object and the file's header comment also need to change. Tests should cover three things: an explorer component gets a handler from the registered service, a gallery item gets one from the gallery service, and the lookup returns null when either service is absent.